When OK is pressed in the mesh placement dialog without a mesh chosen, the warning appears, but the dialog can still close as though OK succeeded, losing what the user entered. It should stay open after the warning and return OK only when the input is accepted.

Right now buttonOK carries DialogResult.OK, so the button marks the form as OK before buttonOK_Click runs its check. When comboBoxMesh is empty, the handler shows a message box and then tries to undo that by setting DialogResult back to None. While the modal message box is up, though, the form already holds OK, and the modal loop probably acts on that and closes the dialog before the reset happens. The user ends up with a closed dialog after a refusal.

Rather than reorder the reset, I'll take DialogResult off buttonOK entirely. The handler will set DialogResult.OK itself, and only after MeshId, AlignToNormal, Physics and Sway are filled in. The refusal path then just returns, with nothing to undo. buttonCancel keeps DialogResult.Cancel. The settings and property dialogs use the same pattern and get the same fix. A test should press OK on rejected input and check three things: exactly one message appears, the dialog has not closed, and the entered rows are still there. After the input is fixed, a second OK should give DialogResult.OK and the stored values.